The mail inspector wrapper should know which mail item was opened. Since the add-in moved off Add-in Express onto the plain Office add-in host, nothing sets the wrapper's mail item when a mail window opens, so code relying on it has no mail to work with.

Item_Open in the mail inspector wrapper first calls base.Item_Open so that communicationAddress and isMyOwn are ready. It then builds the ribbon control wrappers inside the try block. The Item field probably used to be filled through the Add-in Express plumbing. With that gone, it likely stays empty for mail windows. I will set Item myself, right after the base call and before the try, by taking getInspector().CurrentItem and casting it as MailItem. The contact wrapper does the same with ContactItem, so the two inspectors stay consistent. I could rely on the base class to hand the item over instead, but it is typed generically, and each wrapper knows its own item type.

The "as" cast gives null when the window holds something other than a MailItem, so later code must tolerate a null Item. Whether it does still needs a look. The AddinExpress.Outlook and Observers usings become unused, so I drop them. A test should open a mail and find Item set. Opening a non-mail item should leave Item null without throwing.